This business class is full of casts that do nothing. JSON values are cast to object just to call ToString(), and JObjects are cast to JToken before DeepClone() or AddBeforeSelf(). The extra parentheses make the card-reading, registration, settlement and download code hard to read and easy to get wrong when editing. Please make these calls read naturally, with no cast where the method is already available on the variable's type. Every returned string, cloned object and inserted property must stay exactly as it is now, because HIS and the insurance centre parse these outputs.

Across the class, the results go back to HIS through patterns like ((object)jo).ToString(), ((object)JsonHelper.setExceptionJson(...)).ToString() and (JObject)(((JToken)joSaveFile).DeepClone()). In readCard-style code the output property is grabbed with ((JToken)joRtn.Property("output")).AddBeforeSelf(...), and the diagnosis grid is filled with ((JArray)jsonServiceParam).ToObject<DataTable>(). Each cast widens or restates a type that already has the member being called. The only effect is noise, and in the two-level parentheses around DeepClone it is easy to misread which expression the outer JObject cast applies to.

I want to drop each cast and call the member directly: jo.ToString(), joRtn.Property("output").AddBeforeSelf(...), (JObject)joSaveFile.DeepClone(), and so on. There is a tempting alternative of adding a helper that serializes a JObject to a string, since setExceptionJson(...).ToString() repeats so often. I will not do that here. It introduces a new name for something Newtonsoft already expresses in one call, and it would change more than the readability problem needs. The aim is the same calls, just written plainly.

The main thing to confirm is that behaviour stays the same for each kind of cast. Calling ToString() through an object cast still dispatches virtually to JToken's parameterless override, so the indented JSON text is identical. Dropping the cast does not make the compiler pick the ToString(Formatting, params JsonConverter[]) overload, because that overload requires a Formatting argument. JProperty is a JToken, so AddBeforeSelf resolves to the same method without the cast. DeepClone is declared on JToken and returns JToken, so the outer (JObject) cast must stay. Member access binds tighter than a cast, so (JObject)join.DeepClone() casts the clone, as before.

The ToObject<DataTable>() call needs a closer look. The method lives on JToken, so the cast is harmless only if jsonServiceParam is already declared as a JArray, or as something that is always one. I need to check its declaration before removing that cast. If it is declared as a general JToken, the current cast throws InvalidCastException on a non-array value, and removing it would change that failure mode.

Null cases do not shift. Property("output") returning null, joSaveFile["filePath"] missing, or outPar still null when the finally block in DownloadDirectory logs all throw NullReferenceException both before and after. The ordering of the inserted selectedInsuInfo and selectedIdInfo properties ahead of output is unaffected. The comments about how readCard fills outparam, how the download folder name is derived and why the settlement is deep-cloned stay accurate. No other file should need to change, since signatures and return values are untouched.

For testing, the useful check is that the output strings are identical. The cancel path in the insurance info display and a setExceptionJson error path should produce the same JSON text as before. The DownloadDirectory success path should still return a separate clone whose filePath points at the extracted folder, while the saved-file object keeps its original path. The discharge pre-settlement result should likewise be a clone, so that changing it does not affect the parsed form output. I would also confirm that the diagnosis DataTable gets the same columns and rows from a sample array.